When payments are entered per payment in 支払毎入力, the 報酬等の納付書 does not follow them. Only the 支払調書 is re-totalled, so the monthly payment slips keep stale or empty figures until something else recalculates them. Editing payment entries should also bring the payment slips up to date.

CalcGOTRAN totals the per-payment entries: 支払金額 C309, 源泉徴収税額 C310 and 消費税 C312. It writes those totals into GOTRAN_T_1_1_7, 8 and 6 and then calls CalcHOUSYU, so only the 支払調書 gets rebuilt. The 報酬等の納付書 is now meant to be linked to 支払毎入力 when KKIHON_T_1_1_5 is 0. In that case CalcNHOSYU first fills each month's row from GOTRAN1 and then computes C151 and C153. Because CalcGOTRAN never calls CalcNHOSYU, changes to payments do not reach the slips.

The smallest fix is to call CalcNHOSYU right after CalcHOUSYU and update the summary comment to match. I am not copying the fill logic into CalcGOTRAN. CalcNHOSYU already checks the linkage flag itself and does nothing extra when it is off. I also need to confirm that CalcNHOSYU does not call back into CalcGOTRAN, because that would loop.

A test should cover these cases:
- With the flag at 0, editing a payment's date, category or amounts updates that month's 人員, 支払額 and 税額 columns, and C151.
- With the flag set to anything other than 0, the slip's detail columns are left untouched.